Rows in the staging file that repeat the same PAN under a given section pass validation silently. The duplicate check reads its configuration but never reports anything. Each repeated value should produce an entry in the error file, naming the sheet, column and offending value plus the row's primary key, so users can find and fix the duplicates.

Right now the loop over the duplicate-check configuration reads FieldPID, PrimaryField and SheetID, and probably FieldName1 just above. Nothing then looks at the staging rows, so duplicates never reach xmlRecordError. I'll filter Descendants("Row") by PreLnkBaseId equal to FieldPID and group on the FieldName1 attribute. I take every row after the first in each group with Skip(1), so three identical PANs give two errors, not one per group. I'll use the configured column name rather than hard-coding "PAN", which matches the two-field check that now groups on FieldName and FieldName2.

Each error increments iErrCount and uses the same attributes as the other rules: ErrorNo, Sheet taken from the SheetDetail enum name of SheetID, ColumnName, ReportedValue, an empty ExpectedValue, and a description that appends PrimaryField and its value. A row without the FieldName1 or PrimaryField attribute would throw. That falls into the existing catch. A test should stage repeated PANs under one PreLnkBaseId and assert the count and the description text.